The storm event code names the storm event group support element type in two ways. Some places use the SupportEnums.DataType enum and others use DrainageElementIDSupport.StormEventGroup. We want one shared identifier for the storm event group everywhere, so the parts cannot drift apart and new code has a single obvious choice.

In this constructor the support element manager comes from domainDataSet.SupportElementManager((int)SupportEnums.DataType.StormEventGroup). The manager then supplies the Hydro35Type two-year and hundred-year depth fields for the three fixed rows. Sibling code in the StormEvents namespace does the same lookup, as do the IsValid/ComputeStandardUK pair and the Load override. The application-side editor models pass DrainageElementIDSupport.StormEventGroup instead. Two parallel identifiers for one type are the source of the inconsistency. I'm moving everything to SupportElementType.StormEventGroup from Syrofen.Domain, cast to int, because that is the type the domain layer owns.

Here the edit is a one-token swap. The numeric value must equal what SupportEnums.DataType.StormEventGroup gave, or the field lookups will return the wrong element's fields or nothing. That equality still needs a check. I'll also grep for any remaining uses of the old enums. A test should build this collection and assert that each row's two fields are the expected Hydro35Type depth fields.